The server's "Hardware communication" and "Transporter" audit categories share one identifier, so their audit entries cannot be told apart, and a lookup by the Transporter identifier likely returns the wrong category. Each category should be distinct, so entries and category lookups resolve correctly.

Right now ServerAuditCategoryIds defines Communication and Transporter with the same GUID, and the doc comment even says so. The categories are keyed by that id when the server registers them, so a lookup by either id probably finds only one of the two registrations, whichever wins. Audit entries written under the two categories carry the same id and look alike. The fix is to give Transporter a fresh GUID of its own and keep Communication's as it is, so entries already written under that id keep their meaning. I also rewrite the comment to say each category has its own GUID. Whether anything else stores or compares the old Transporter id still needs a look.

For the test, I call ServerBase's private static RegisterAuditCategories through reflection, as the server does at start. Then I assert that AuditManager.Local.GetAuditCategory returns "Hardware communication" for Communication and "Transporter" for Transporter. With shared ids, one of those names would come back wrong.